When a search is started with no city selected, the app does refuse it and shows the "城市参数错误" message. But the HTTP loading overlay that was already shown stays on screen, so the user is stuck behind a spinner. The refusal should leave no loading indicator behind.

In ObletroTool, the search path returns early when the city id `c` is null. It shows a message box with "城市参数错误" and sends no request. The loading overlay was probably raised earlier in the flow, before this guard runs. Nothing on the early-return path hides it, so it stays visible with no response ever coming to dismiss it. The smallest fix is to call `YXFrame.Instanse().HideLoading()` right before the message box in that branch. That puts the cleanup next to the only exit that skips the request. Moving the show-loading call to after the guard could also work, but I'd need to check where loading is actually triggered, and that would be a wider change.

For the test, I start the harness on a probe page and set `UserAccountInformation.cityId` to null. Then I jump to the result page with type `org` and wait until the "城市参数错误" message appears. After that I assert that no `HttpLoading` instance has `isShow` set, and that `Searches()` is still zero, so no request went out.